The Android firmware-update work needs to issue GATT characteristic writes through our Bluetooth callback object and wait for the matching write result. Today the callback only pushes events. Code that holds just the callback has no way to reach the connection it reports on. Its tuple element names also drift from the interface it serves, with peripheral and newState in some places. The callback should expose the current GATT connection and name its event fields consistently, so requests can be sent and answered through it.

The callback class turns Android GATT callbacks into observables. OnConnectionStateChange calls base first and then pushes (gatt, status, newState) into _connectionChangedSubject. The BluetoothGatt instance reaches subscribers only inside each event tuple. Nothing keeps it. The tuple element names are also inconsistent. ConnectionStateChanged uses peripheral and newState, and ServicesDiscovered uses peripheral. WroteCharacteristic and CharacteristicChanged label the characteristic as peripheral. The interface declares these as gatt, state and characteristic, and C# expects an implementing member's tuple names to agree with the interface.

The interface is gaining a Gatt property. A DoRequest helper subscribes to WroteCharacteristic first and then runs a request action against the callback, so a fast reply is not missed. That action needs a BluetoothGatt to call the write on, which is why the callback has to hold one. I keep the latest gatt in a property with a private setter. I assign it in OnConnectionStateChange before OnNext, so a subscriber reacting to the connection event already sees it. I considered threading the gatt through every request call, but the callback is the one object both sides share. Reading it from there keeps DoRequest's signature small.

There are edge cases. Gatt is null until the first connection state change arrives. It is also updated on disconnects, so afterwards it still refers to a gatt that is probably no longer usable. Callers should check the state before writing. The assignment happens on the binder thread that delivers the callback. A test should drive OnConnectionStateChange and check that Gatt is set by the time a ConnectionStateChanged subscriber runs.